In FrontJobTests, the step that adds an item through an init function returning a new Tree ("Fresh") sometimes checks the modal before the dialog has the item. The assertion on the title input then fails or passes by chance. The test needs to wait until AddItem has finished before it inspects the modal.

Right now the test calls tree.InvokeAsync with a lambda that runs tree.Instance.AddItem and then moves on without waiting. InvokeAsync returns a task. If AddItem does asynchronous work before it opens the dialog, for example awaiting the init function or a render, the next line reads ".editable-field-title input" from the modal and may see the old state, or no value at all. The check that the title equals "Fresh" and the later check of the node order both rely on the dialog being fully set up first.

The smallest fix is to block on the returned task with GetAwaiter().GetResult(). The surrounding test is synchronous, and GetResult, unlike .Result, rethrows the real exception rather than wrapping it in AggregateException. Making the whole test method async would be the alternative, but that is a larger change for one call. Other unawaited InvokeAsync calls in this file probably deserve the same look.